When a message fails to send from a conversation screen, for example because the server refuses one that is too long, nothing tells the user. The failure should be reported with a "Message not sent" alert, and the typed text should stay in the entry so the user can retry.

The send handler awaits either msgData.SendSchoolMessage, used when RecipientId is -1 for the school office, or msgData.SendMessage, and ignores the outcome. The comment says the text is cleared only after a send succeeds, but that only holds when the send throws. A refused send probably comes back as a false result rather than an exception, so the handler goes on, clears Entry1 and re-enables sendMessage as if all went well. The typed message is lost without a word.

I will capture the boolean from whichever call runs. If it is false, I show a DisplayAlert reading "Message not sent" with an "OK" button and return before the text is cleared. The early return skips the `sendMessage.IsEnabled = true` that follows, so I still need to check that the button does not stay disabled on this path. I also need to confirm that both msgData methods return a bool reporting success. The test should type an over-long message (8001 characters), tap send, expect the alert, dismiss it, and check that the entry still holds the text.